Several local variables in the MVC host controllers have names that are vague or misleading, and that makes the code harder to read than it should be. Examples include `context` for an entity picker model, `provider` for a snapshot node, `lstString` for lists of group names and account emails, and `itemX` for a catalog item. Other controllers have typos such as `enityActions` and throwaway names such as `obj1`, `UC` and `pgs`. These locals should be renamed so that each name says what the variable holds. Behaviour must not change at all: every call, value and view must stay exactly as it is.

Right now this controller works, but its locals hide their meaning. `GetEntityPickerContentByEntityTypeNameandRootFolderForAccount` builds an `EntityPickerContentModel` and names it `context`, even though it is a view model passed to `PartialView`. In the approval chain action, the result of `contextProviderServiceClient.GetPartialSnapshot` is called `provider`, and its `Value.OutputValue` is then read as an `ApprovalChain`. It is really a snapshot node, not a provider. The group and account pickers each split a comma-separated string into a list called `lstString`, which is only a Hungarian-style type tag. The catalog reorder loop fetches each item with `svc.GetByID` into `itemX`, then sets `CatalogItemOrder` to the loop index, adds the item to `orderItems` and saves it.

The problem is purely readability. A reader who sees `context` next to editing context ids expects a context, not a model. `provider` next to `contextProviderServiceClient` suggests the wrong type. `lstString` tells nothing about content. So I'll use names that describe what each variable holds: `model`, `contextProviderNode`, `groupNames`, `accountEmails` and `catalogItem`. The snapshot name follows the `ContextProviderNode` naming already used by the property grid view model elsewhere.

I considered also folding the split-and-loop in the group and account pickers into a helper, since the two blocks are nearly identical. That would change structure, and a helper here would be a refactor with its own risk. I'm keeping this to renames only, so the change is trivially reviewable and each lookup call stays where it is. For the same reason I'm leaving the eager per-item `svc.Save` in the reorder loop alone. The comment there already explains that earlier items keep their new order if a later lookup or save throws, and changing that is a separate decision. The empty-chain fallback when `OutputValue` is not an `ApprovalChain` also stays as it is.

The edge cases are about making sure no usage is missed. Every reference inside each method has to move to the new name: `lstString` appears both in the assignment under `IsNullOrWhiteSpace` and in the `foreach`, and `itemX` appears in four places. C# will refuse to compile if one is left behind, but I also must not collide with an existing local. For example, `model` must not already exist in the entity picker action. The same cleanup applies in sibling controllers: `enityActions`, `u`, `strArray`, `obj1`, `UC`, `pgs`, `editingContextId1` and `contextProfileClient` get descriptive names there too, so the controllers read consistently.

Since behaviour is meant to stay identical, tests should confirm that nothing observable moved. The entity picker action should still render "PropertyGrid/EntityPickerContent" with `RootFolderId` "Accounts Folder". Group and account picks from a comma list should still do one lookup per entry and produce an empty array for blank input. Reordering "a|b|c" should still store orders 0, 1 and 2. Existing controller tests, if there are any, probably cover this already. A clean build is the main check.